A pizza client spawned through the tutorial path does not count the pizzas, sodas and chicken wings it has just ordered in its service total. Its service count should include every item it asks for, so that tutorial orders are tracked like normal ones.

In ClientPizza, the order-building step calls GeneratePizza, GenerateSoda and GenerateChickenWing and then moves on to increment iteraction. Nothing there adds the generated counts to clientService. As a result, a client set up this way carries a service total that ignores its own order, and whatever later compares served items against that total probably works from the wrong figure. The simplest fix is in that same spot: right after the three generators run, add currentPizzas, currentSodas and currentWings to clientService. Adding them there, rather than inside each generator, keeps the bookkeeping in one place and does not change how the generators behave elsewhere.

For the test, I extend the existing tip test in BurgerPizzaTests. It instantiates the first clientPrefab as a ClientPizza under clientHolder's fourth element, calls TutorialClient(Vector3.zero, 0, 0), and asserts that ClientService equals CurrentPizzas + 1. I still need to check where that extra one comes from, whether it is the soda and wing counts, a starting value, or both, so the assertion matches what the tutorial setup really produces.